When the shop owner decorates Shop 1 and saves, the edit upload always names the shop "shop1", whatever id the shops request actually returned for that shop. If the backend gives the shop a different id, the edit is sent for the wrong shop. The upload should carry the id the backend gave, so decorating works against real shop data and not only against data whose id happens to match the scene name.

Right now the decor code builds its own shop property asset through ShopProperty(), named from the constant Shop1Id, and it forces shop._id to "shop1". The Shoppingmall code separately creates two fresh PropertyDataClass instances, "shop1" and "shop2", and those are what the shops request fills. The shop scene's PropertyManager, which carries the shops/edit CustomWebRequest, therefore holds an asset the shops request never touches, so its _id stays the hard-coded "shop1".

The fix is to have one asset per shop, shared by the mall and the shop's scene. I'm turning ShopProperty into ShopProperty(int i), cached in a two-slot array and built by Property("shop" + (i + 1)). The mall calls ShopProperty(i) in place of creating its own instances, and DecorShop uses ShopProperty(0). I'm dropping Shop1Id and the forced _id, since whatever the shops request writes into shop should now reach the upload. I could instead copy the id across after the request, but that would mean two objects that have to be kept in sync. Property gives the asset name, id and property name all as "shopN", much as the mall set them before, and it also adds categories and DecorData, which should do no harm in the mall. I still need to check what happens if decor runs before the shops request fills the asset: _id is probably empty then.

A test should seed a backend whose shops.json gives shop1 the _id "corner7", run the decorate flow against it, and assert that the "Shop Edit Successfully" response names shop "corner7". That proves the id comes from the request and not from the scene name.